The C# hash benchmark has redundant temporaries. Main copies the result of hashtest into a second variable before printing it, and hashtest stores its result in an extra object before returning it. These add noise to a small benchmark. The benchmark should read cleanly while printing the same totals.

Today Main calls hashtest(hashsize*1000), stores the result in htimems, then assigns it to totaltime, which is used only in the "Total C# benchmark time" line. At the end of hashtest, result is taken from the elapsed TimeSpan's TotalMilliseconds and printed. It is then copied into returnValue, an object, and that object is returned. Neither copy does anything. The boxing to object happens anyway, because hashtest's return type and htimems are both object, so dropping the locals changes nothing at runtime.

I print htimems directly and return result directly. I leave the object return type in place rather than changing it to double. That wider change probably touches the signature's callers, and it is beyond this cleanup. Output text and values stay identical. A test, if any, only needs to confirm that both printed lines still carry the same millisecond figure.